When a package view model with a relative path is converted into package view data, the relative path never reaches the data object, and the view model's own Path is cleared instead of the copy's. Saved packages should keep their relative path, and the view model should keep its Path.

The method that builds packageViewData copies Color, Path, IsRelativePath, PackageSortKind, SolutionDirectoryName and SolutionDirectoryId from the view model. It never copies RelativePath. Then, when IsRelativePath is true, it sets the view model's own Path to null rather than the data object's. So the outgoing data carries an absolute Path plus a relative flag, but no relative path to resolve it. Meanwhile the live view model loses its Path as a side effect of what should be a read-only conversion. The intent is clearly to store only the relative form for relative packages.

My fix assigns RelativePath alongside the other properties and nulls packageViewData.Path instead of the view model's Path. I want to check that RelativePath exists on the data type and that loading code probably rebuilds Path from it. A test should convert a relative-path view model and assert three things: the data has RelativePath set, the data has a null Path, and the view model keeps its Path. It should also confirm that a non-relative package keeps Path in the data.